The JSON the rule client gets for numeric and string fields is broken in two cases. A field with no max or min limit writes an empty value after the key. A decimal limit written under a culture such as German uses a comma, as in 99,5. In both cases the client cannot parse the JSON. Limits should always be valid JSON: numbers in invariant form, and null when unset.

Today the ToString builders for the numeric and string fields append Max, and for numeric also Min, straight onto a StringBuilder after the key. For an unset nullable this appends an empty string, which leaves "max": followed by nothing. For a decimal it uses the current culture, so a comma decimal separator produces invalid or misread JSON. I plan to write the value with CultureInfo.InvariantCulture when HasValue is true and the literal null otherwise. This matches how the booleans are already written as JSON literals. I am not switching to a serializer, because the rest of the hand-built string and its key order must stay exactly the same. The existing exact-string test pins that order.

The new test should set CurrentCulture to de-DE and restore it in a finally block. It parses the output with JsonDocument, so a malformed document fails outright. It should check that a numeric field with Max 99.5 reads back as 99.5m with min null, and that a string field without Max gives null.